The NZS 3404 bracing-load equation classes no longer build against the shared equation-logging API. That API now takes its format arguments as one string array, and it calls the priority parameter `Priority`. Our calls still pass the arguments loose, as a params list, and still name the priority `eLogPriority`. The moment equation that multiplies V_b by e_load, and its sibling bracing equations, need to call the logger the new way. The logged equation text, the placeholder order and the High priority must stay exactly as they are, so the calculation reports do not change.

Today `WriteCalcToLog` calls `AddEquationToLog` in one of two ways, depending on whether `MustApplyTimesFactor(TimesFactor)` holds. The first form is "{6} = {7} * ({8}*{9}) = ..." and includes the times factor. The second is "{6} = {7}*{8} = ...". Both pass six markup tokens, "~*s~" through "~*B~", then the nomenclature display names for M_b, V_b and e_load, then the formatted values of V_bUFM, e_load and Result. All of these are passed as separate arguments, followed by the named argument `eLogPriority: EQuationPriority.High`. The logger signature has moved on. The new IS800 equation shows the current shape: a format string, then a `new string[] { ... }`, then a reference string, then the priority. The other NZS bracing files also use a parameter named `Priority`. So the old call matches no overload.

The smallest fix is to wrap the existing argument sequence in `new[] { ... }` and rename the named argument to `Priority`. Keeping the argument named means I don't have to supply the reference string positionally. That matters because the NZS equations have no "SCI P398"-style reference to give, so I assume that parameter is optional. I'd rather not rewrite these equations into the single-line IS style. The aim is a mechanical migration, not a reformat. Every element is a string already, so `new[]` infers `string[]` without trouble. `TimesFactor.ToSmartString(DataType.None)` keeps `DataType.None`, as the sibling bracing files do.

The edge case is placeholder indexing. Each element has to stay in its exact position, because {5}, {6}, {7} and the rest index into the array. With the factor there are 13 elements, indices 0 to 12. Without it there are 12, indices 0 to 11, which matches the highest placeholders, {12} and {11}. Many sibling equation files need the same mechanical edit. A useful test captures the logged string for both branches, with TimesFactor at 1 and at something other than 1, and checks that the rendered text and the High priority match what was produced before.